Objects that belong to one play session, such as the play scene's canvas, StartUp's systems and the music manager, survive scene loads. On the next play the game runs with stale copies instead of fresh ones. Each play should start from newly built objects, and only the things meant to persist should persist.

Today SingletonInit calls DontDestroyOnLoad on the instance's object whenever persistent is true and it sets Instance. Every singleton that passes the flag and takes Instance therefore outlives its scene. When the play scene loads again, the new copy finds Instance already taken, so SingletonInit returns false and the old instance stays in place. BuildYlands works around this by skipping the debug panels, the change log and the music player when an Instance already exists. I want SingletonInit to stop keeping anything across loads and to only set Instance. I'll keep the persistent parameter so the many callers don't have to change, and document that it no longer keeps anything.

Anything that really must persist has to call DontDestroyOnLoad itself. The master mixer needs that explicitly. CControls and ServerMonitorBridge probably do it already, but I still need to check that. BuildYlands can then drop its null guards and build everything on each load. A test should load the play scene twice, check that each Instance points to the object from the new scene, and confirm the master mixer survives both loads.